The XML doc comments in the report factory code are in English: the optimisation report writers (Excel, PPT, PDF), the PDF font resolver, the report data builder and the CSV export helpers. The team that maintains this project reads and writes Chinese, and the rest of the codebase's commentary is expected to be in Chinese too. So these summaries should be rewritten in Chinese, saying the same things they say now. Behaviour must not change at all. Only the documentation language should change, so that maintainers can read the intent of each class quickly.

Right now OptimizeReportWriter, OptimizeReportExcel, OptimizeReportPPT, OptimizeReportPDF and ReportFontResolver each carry an English summary. Those summaries describe, in turn, where the file is written (BGlobalConfig.ReportFileFolder, named by the task's uuid), the single-sheet Excel layout, one PPT slide per section with long sections spread over several, A4 PDF pages made with PDFsharp, and the font lookup order SimHei, Arial, DejaVu Sans. The related ReportSection, OptimizeReportData, Num and ExportReport comments elsewhere are in English as well. Nothing is broken; the problem is only that the project's documentation language is Chinese and these comments are not.

I'm translating each summary in place rather than rewriting it, so the meaning stays exact. I keep identifiers and technical terms as they are: BGlobalConfig.ReportFileFolder, OptimizeReportData, PDFsharp, uuid, the font names SimHei, Arial and DejaVu Sans, and "InvariantCulture" where the English said "invariant". That way a reader can still search for them and match them to code. The font resolver comment has to keep the lookup order and say that the first file found serves every face of the report's one family, because that is the real behaviour.

I could add new explanations while I'm at it, such as saying what RowsPerSlide is for. I'm not doing that, because the goal is a faithful translation, and any new claim would need its own checking. I'm also leaving every signature and body as it is. The same treatment goes to the companion files, the data factory and the CSV exporter, so the report area stays consistent. Other files may still have English comments, and those need a look. There is no behaviour to test. A build is enough to confirm that the XML comments still parse, and saving the source files as UTF-8 keeps the Chinese characters intact.